When a connecting line in a scatter plot runs downward between two points that share the same x value, its end arrow appears at the upper point and points up, opposite to the data order. Each piece of the line, vertical ones included, should carry its arrow in the direction the data actually runs.

DrawDataLine copies the 1-based xs and ys into zero-based arrays and passes them to DrawConfidenceLine with code 2. The arrow for a piece drawn under that mode evidently follows a normalised direction rather than data order. In the case where (5, 8) is followed by (5, 2), the piece is turned to run up and its arrow ends up at (5, 8). DrawConfidenceLine already takes a mode code, and code 16 draws each piece in its own direction, including a vertical piece between points of equal x. So I only switch the code at this call, rather than sorting or flipping the points here or changing how mode 2 behaves for its other callers. I still need to check that mode 16 joins the same n - 1 pieces and uses the same group line format.

The summary comment on DrawDataLine should say that each piece keeps its own direction. A test should render the points (2,5), (5,8), (5,2), (8,5) with an end arrow in group 1. It should then assert that a dark pixel appears near (5, 2), where the arrowhead now sits pointing down.